The tab-caption drawing code in our custom tab control is hard to follow. Variables carry meaningless names like `flag` and `num`, a throwaway `stringFormat2` alias is set up and then nulled, and the state check compares against the bare numbers 4 and 64. Worse, the comment above that check is wrong: it names the wrong bits being masked off and claims a selected tab always keeps the menu text colour. I want this method cleaned up so it reads plainly and its comment matches what it does. How tabs look must not change.

In `OnDrawItem`, the code first works out whether the tabs are vertical. It relies on Left and Right coming after Bottom in `TabAlignment`. It then picks a vertical nudge for the caption: 1 normally, -1 when `DrawItemState.Selected` is set. It builds a centred, no-wrap `StringFormat` that shows hotkey prefixes. For vertical tabs it rotates the graphics by 270 degrees before laying out the text. The colour comes from masking `e.State` with `notsf` and comparing the result to 4 and 64. Nothing here misbehaves. The trouble is that the names hide the intent, and the comment gives the wrong reasoning.

I'll rename `flag` to `vertical` and `num` to `offset`, which is what they are. The `stringFormat2` alias only points at the same object, so I'll set `HotkeyPrefix`, `Alignment` and `LineAlignment` on `stringFormat` directly and drop the alias and the line that nulls it. The same `stringFormat` is still passed to `DrawString`. I'll replace 4 and 64 with `(int)DrawItemState.Disabled` and `(int)DrawItemState.HotLight`. Those are the enum's values, so the comparisons stay the same. I prefer this to moving the colour choice into a helper or a switch. The method is short, and a like-for-like rewrite keeps the risk near zero.

The comment needs fixing on its merits. It says the mask is -50. In two's complement that is the complement of 49, which clears Selected (1), Focus (16) and Default (32). It does not clear Grayed. A tab that is both selected and hot-lit therefore still masks down to exactly HotLight and gets `HotTrack`. The claim that a selected tab keeps `MenuText` is false. What really happens is that any state other than exactly Disabled or exactly HotLight, after masking, falls through to `MenuText`. That includes combinations such as Disabled plus HotLight, or anything with Grayed or Inactive set. I'll say that instead. I should still check that `notsf` really holds -50 where it is declared, since the comment leans on that value.

No other code should need changes, because the renamed items are local and nothing new is exposed. If there is a rendering test, it should cover both alignments: horizontal and vertical. It should cover the states selected, disabled, hot-lit, and selected plus hot-lit. For each it should check the caption position and colour, plus the transform reset before the focus rectangle is drawn, and show they match what the control produces today.